The scene builders repeat the same few lines every time a button-driven component is wired up. They make a child object, add the component and a Button, and set its "button" field. Each scene spells this out in its own way. I want one shared way to do it so the scene code stays short and consistent.

In this scene the logout button is built by hand. SceneKit.Child creates "facebookLogoutButton" under the logged-in area, FacebookLogoutButton and Button are added to it, and the Button is set into the component's "button" field. The gifts scene has a private FacebookButton<T> that does exactly this. The shop, level select and restore-purchases code each repeat it inline too, sometimes assigning item.button directly and sometimes going through SceneKit.Set. A helper tied to Facebook is the wrong home for something this general, so I'll move it to a shared ButtonWith<T>(parent, name) that returns the component. Call sites that go on to position or configure the object need that return value.

Here the return value is unused, and the object's name has to stay "facebookLogoutButton". The later Nest calls and any lookups by name probably depend on it, so that needs a check. The helper should set "button" by reflection, which also works for components whose field is private. A test should load the login scene and confirm that the logout object carries both components and that the "button" field is wired.